The tank-editor business objects, covering the tank, tank session, tank parameters and tank form, still sit under the old PelnoLor.Linearization.BO.TankEditor namespaces. Code already inside LinearizationModuleCommonBO refers to them under LinearizationModuleCommonBO.TankEditor. The tank classes should live in that namespace so the references resolve and the tank editor belongs to the common BO module.

The Tank file declares itself in PelnoLor.Linearization.BO.TankEditor.TankManagement. It pulls in TankCalculation.Implementation, TankForm, TankForm.Enumeration and TankParameters from the same old BO root. Elsewhere, code in the data-table functionality managers already imports LinearizationModuleCommonBO.TankEditor.TankManagement and its siblings. Those references only resolve once the tank types actually declare that namespace. I could add aliases or keep a shim namespace, but that would leave two names for the same types. So I am renaming the namespace and all of its usings together across the tank editor files: Tank, TankSession, the tank parameter, TankFormParameter and the tank form class.

The Common.TankEditor usings and the IXRORO usings stay as they are, because they point outside the renamed tree. Every file that imports the old namespace still needs a look, probably including the calculation implementation and interface files, so no stale BO.TankEditor reference is left behind. The check that matters most is that the solution builds with no remaining references to the old namespace. Existing tank tests should then run unchanged apart from their using lines.